PCX images load with their pixels shifted. The first pixels of each image come out wrong, and the rest of the image is offset. The loader should start decoding pixel data exactly where the format says it begins, after the 128-byte header, so that images display correctly.

The header reader reads the fields up to `BytesPerLine` at offset 42h. It then goes straight to `HorzScreenSize`, `VertScreenSize` and the 54-byte `Reserved2`. It skips the two-byte palette-type word at 44h. As a result it consumes 126 bytes instead of 128. Pixel decoding then probably starts two bytes early and picks up the tail of the reserved area as image data. I could seek to offset 128 after reading the header. I'd rather declare `PaletteInfo` as a short and read it in order. That keeps the struct a faithful map of the format, and the later fields and `Reserved2` land where they belong without any magic offset.

The test should build a minimal PCX by hand and decode it with `PCX.Read`. The image is 8-bit, one plane, 4×1, with `BytesPerLine` 4 and the palette-type word left at zero. Its pixel indices are 1 to 4, all below 0xC0, so no RLE is involved. It ends with the 0x0C marker and a palette in which entry n is (n, 0, 0). Reading the red channel then shows the index directly. With the two-byte misalignment the first pixels would probably read as the zero padding. With the fix they come out as 1, 2, 3, 4.